Participant (0150) records imported from SPED Fiscal files are stored with a blank ENDERECO, even though the parsed record carries the street address. The stored participant should keep the address from the file, so that downstream queries and reports show complete address data.

The SpfReg0150 constructor copies most fields from the parsed Registro0150 with Convert.ToString: IE, COD_MUN, SUFRAMA, NUM, COMPL, BAIRRO. ENDERECO is the exception. It is hard-coded to string.Empty, and the doc comment states this outright. The parsed object exposes the address as End, so the data is there but never used. The fix is to assign ENDERECO from Convert.ToString(spedObj.End), the same way the neighbouring fields are set, and to update the summary so it no longer says the field is always empty.

Convert.ToString passes a null string End through as null, so records without an address no longer store the empty string they stored before. Other files may need changes too. I should check whether the storage layer or column mapping was truncating or ignoring ENDERECO, and whether any column length limit could now be hit. A test should build a Registro0150 with a known End value and assert that ENDERECO equals it. It should also assert that a null End yields null.